Several delegate wrappers carry comments saying the Lua result is unboxed directly and will throw if it comes back as a different numeric type, or that the validate callback must return something that unboxes to char. The code actually converts the value, so these notes mislead anyone writing scripts or maintaining the wrappers. The comments and the validate summary should describe how results are really handled.

Each of these wrappers returns through Convert: the comparison-style delegate and the touch-count callback use Convert.ToInt32, the float-returning one uses Convert.ToSingle, and UIInput_OnValidate uses (char)Convert.ToInt32. The comments beside them still describe a plain unboxing cast that throws on a boxed double or on anything other than a boxed char. That is the opposite of what runs. A Lua number, probably arriving as a double, converts fine. I considered making the code match the comments, but the conversion is the behaviour scripts need, so the comments have to go. Since the code explains itself, I am deleting them rather than rewording them.

The UIInput_OnValidate summary needs a real rewrite, not just removal. It should say the script returns the character's code as a number. A one-character string such as "a" is still not supported: Convert.ToInt32 would try to parse it and throw, so stating the numeric contract is the accurate thing. Convert also rounds fractional numbers instead of truncating them; I don't need to document that here. Behaviour does not change. Other factories, including the Comparison ones the touch-count note mentions, probably carry similar stale notes and need a look. A test could confirm that a double-valued return works for the int, float and char delegates.